Umlauts in the bank CSV, for example in a recipient name like "Müller", do not survive the conversion reliably. The tests hide this: the sample rows contain no umlauts, and the expected output is pushed through the system default encoding first. The written file should contain exactly the characters of the input CSV, and the tests should prove it for a UTF-8 file.

Right now the `Csv` helper writes the sample file with `Text.Encoding.Default`. The round-trip test then builds `erwartet` by encoding the joined rows to bytes with `Text.Encoding.Default` and decoding them again before comparing with `File.ReadAllText(datei)`. That expectation already contains whatever the default code page does to the text. So if a character is lost or replaced, the test still passes. None of the data rows even contains a non-ASCII character, so the problem cannot show up there. The reading side probably also assumes `Encoding.Default`. That works only where the default matches the file, and it still needs a look.

I add "Müller" to `Daten1` and let the helper write with `File.WriteAllText`'s own default, which is UTF-8 without a BOM. The expected value becomes the plain joined rows plus `vbCrLf`, with no round-trip. The test must still check the FF FE BOM at the start of the output, and then require the exact text including the umlaut. The import code probably has to read the CSV as UTF-8, or detect the encoding, instead of using the system default. I will check whether other tests rely on the old Default-encoded helper.